The "record peaks" option in the spectrum scanner is broken. Ticking it before any scan has started fails. During a full sweep it only clears part of the held peaks. Peaks also fail to carry over between scan ticks, because the spectrum is rebuilt each time unless averaging is on. The option should work in every scan mode.

Today recordPeaksCheckbox_CheckedChanged resets peaksValues for a fixed 100 entries. That covers the FHSS-range buffer but only part of the 1000-entry full-sweep buffer, so old peaks linger in the rest. It also indexes peaksValues before a scan start has allocated it, so checking the box early dereferences null. I'll guard on peaksValues being non-null and loop to peaksValues.Length. If the buffer isn't allocated yet there's nothing to clear, and the scan start probably initializes it anyway. That probably needs a look to confirm.

The second problem is in the tick handler. The spectrum dictionary is recreated whenever bAverage is false, which throws away what peak recording needs to keep across ticks. I'll extend the keep-condition so it also holds when bRecordPeaks is true, and still rebuild when spectrum is null. A test should toggle the checkbox before any scan without an exception. It should confirm a full sweep resets all entries to -116, and that peaks persist across ticks with averaging off.